The security test suite has no coverage of forms-based (FBA) accounts. Nothing checks that self-registration through the login page works, that a wrong password gives the right error, that login honours the return URL and loads database roles and profile, or that password recovery works. Tests for these flows are wanted, and they need a simple way to register an account, log in and read the server's run logs.

The Browser test helper can already fetch pages, post back with form fields, read element text and check whether an element id is present through Shows. What it lacks are the higher-level steps the FBA tests repeat. Registering means opening /Login.aspx, choosing FBA, clicking RegisterLinkButton, then posting the register fields through RegisterCreateUser. Logging in means choosing a method, then posting UserName and Password through LoginButton. Written inline in every test, these sequences would drown the assertions, so I am putting Register, LogIn and ChooseMethod on Browser itself.

The edge case is method selection. The login page probably lists several methods only when more than one is set up, so ChooseMethod posts back the method's control only when LoginTypeSelectionPanel is on the page and does nothing otherwise. LogIn works on whatever login page the browser is on, because the return-URL test arrives there by redirect. One test reads database.log, so the run directory goes in as a constant next to Site. The tests should pin down the exact failure texts, the return to the original path and query, and the roles and profile text.